In the storage window, pressing Ctrl+Enter on the work list should start a fast read: the reader in mode 2 from page 1. Today the list's own Enter handling also fires, so the plain read starts as well. Ctrl+Enter should start only the fast read.

The list's key handler, probably the one the test reaches as `lb1Event`, calls `read1()` whenever `e.KeyCode == Keys.Return`. It never checks the modifiers. With Ctrl held, the key still reaches the form's menu shortcuts through `ProcessCmdKey`, and those run the fast read. So one keystroke starts two reads. The simplest fix is to skip `read1()` when `e.Control` is set and leave Ctrl+Enter to the menu. I prefer that to swallowing the key in the list, because the shortcut keeps working through the normal menu path. Plain Enter keeps its current behaviour.

The existing test calls `fastread_Click` directly, so it cannot catch this. I'll have it replay the key the way Windows delivers it. First `lb1Event` gets Return|Control, then `ProcessCmdKey` gets a WM_KEYDOWN message addressed to `lb1`'s handle. The assertion that the log equals exactly the single mode 2 line then shows that no second, plain read was launched.